Several names in the game code are misleading or misspelled, which makes the logic hard to follow. In GameVar, the daily-bonus code keeps its elapsed-day count in a variable called `products`. The per-chapter star total helper is spelled "Start" instead of "Star". Similar slips exist elsewhere: a doubled word in an arrow-cleanup method, a field doubled as `startXX`, and misnamed EquipManager fields. Please give these clear, correctly spelled names, with callers updated, so the code reads as what it does. Gameplay behaviour must stay the same.

In GameVar, two daily-bonus methods compute the same value. They subtract `initMili/(XDAY)` from `serverTimeMili/(XDAY)`, which gives the number of XDAY boundaries crossed since the stored bonus time. The result is then compared against `bonusCount + 1`. One method returns a value from that comparison. The other updates PlayerPrefs and logs a Flurry event. The variable holding this count is called `products`, even though the debug message already prints it as "days". I'll rename it to `days` in both methods. I'm not merging the two methods into one shared helper, because that would be a structural change, and this work is only about names. The comparisons (`>`, `==`, `<` against `bonusCount + 1`) and the `bonusCount == -1` reset case stay exactly as they are.

`GetLevelSmallStartCountTotal` sums `GetLevelSmallStarCount` over 30 small levels, so "Start" is simply a typo for "Star". Renaming a public static method means every caller has to change too. LevelBigManager calls it to fill `data.starGet`, and its local `lastSmallStartCount` carries the same typo, so I'll fix both. I'll search the project for any other references before renaming, since a missed caller would break the build.

The same cleanup applies in other files. `DestroyAndDestoryArrows` becomes `DestroyArrows`. `startXX` becomes `startX` in TargetSetPosition. In EquipManager, `spriteNames` holds the names passed to `SetTextNames` and is used to set `text.text`, so I'll name it `textNames`. `difficultyLevel` stores the index given to `SetIndex`, so it becomes `selectedIndex`. None of these changes should alter behaviour. The real check is that the project compiles and that bonus-day handling and chapter unlocking work as before. A useful test calls the bonus logic with server times zero, one, and two XDAY periods after the stored time, and confirms the same return values and PlayerPrefs writes as before the rename.